The legacy test classes still carry cases that are to leave the suite: the return-code comparison and the XML problem-severity spellings in the core RenlaNix tests, plus the internal error-message factory, the user macro memory, the scheduler job's sleep period and the CloseApp remoting check. Drop them and keep each class's header comment in step, so the suite only claims coverage it actually has.

Today the core RenlaNix test class opens with ReturnCodesCompareByTheirOwnNumber, which compares TorvoLinReturnCode.General.Default.OK with itself and with NOT_OK and checks the TIMEOUT message text. It also has XmlProblemSeveritySpellingsAreOneLevel, which builds an XMLReturnCode and asserts that the error, ERROR and Error severities agree and that ToString mentions "TCRef". Both are to go, and the 009 header still lists "return codes" and "XML problem codes", so I rewrite it to name only clip-id and bit-field conversions, XML helpers and the main-window holder. The clip-id and bit-field tests between them stay as they are. I am removing these cases rather than rewriting them. I don't state why they are leaving here; that is probably settled elsewhere.

The same cleanup runs through the sibling classes. The factory test goes, and the 026/027/028 header drops "the internal factory". The macro test goes. In the scheduler tests, dropping the period test leaves PeriodProbe unused, so that class goes too. In the communication tests, dropping the CloseApp loopback test leaves FreePort unused, and the header loses "041/042 CloseApp remoting". WaitFor stays because other tests still call it. I still need to check whether the using directives for the socket types and remoting are now unused. No new assertion is needed. The check is that every class still compiles and that the remaining tests are untouched.